Riding a car flips VehicleController.isCanUse, but the car's driving controller (RCCCarControllerV2) on the same object never finds out. An unridden car can still take driving input, and a ridden one may ignore it. The car should respond to input only while the player is riding it.

Today isCanUse is a plain public bool. The ride and unride paths set it and nothing else. The RCCCarControllerV2 on the same GameObject keeps whatever canControl it had, so the car can be driven without being ridden. I want the flag itself to keep the two in step. Every caller that sets it would then update the controller too, and I would not need to hunt down each ride and unride site. So I am turning isCanUse into a property backed by a private field. Its setter looks up RCCCarControllerV2 and copies the value into canControl. The lookup has a null check, because some cars may carry no RCC controller.

In the ride test, the car gets an RCCCarControllerV2 that starts with canControl false. After the ride timer runs, the test checks that isCanUse and canControl are both true. After C unrides, it checks that both are false. That proves the setter hands the value on in both directions.